On the Forgot Password flow, choosing the email address as the place to receive the code makes no difference: the OTP is still sent to the mobile number. The code should go to whichever channel the parent picks, so parents without their phone can still reset their password.

Right now the SendOTPPage constructor receives the caller's ForgotPasswordModel, keeps it as NextPasswordModel, sets Logintype to ForgotPassword, and then unconditionally sets OtpType to EOtpType.Mobile. The model is shared with the previous page, so that assignment overwrites whatever channel was just chosen. The request built from NextPasswordModel therefore always asks for an SMS. Nothing on this page connects the OTP control to the model, so no choice made here can reach OtpType either.

I am dropping the forced Mobile value and setting OTP.BindingContext to the model, so the OTP element reads and writes the model's channel directly. The existing Logintype assignment and the comment about Start replacing it stay as they are. I still need to check that the XAML binding on OTP targets OtpType, and what OtpType defaults to when no channel is picked. The test picks asha@example.com and taps Send OTP. It then expects a mail to that address in the server log, Resend disabled at first and enabled after the wait, and the reset to complete.